Opening the Slab Rebar Editor on a saved detailing does not let me pick a strip to edit. For a mat the editor can't list a layer's strips or make one of them current. The regions also don't remember which layer they belong to once the file is saved and read back. I want each layer to list its own strips by name, and the picked strip to become the current region, so that bar edits land on that strip's actual bars.

cDetObjMatRC already holds myDetRegions and exposes CurrentDetRegion, but nothing builds a per-layer list of regions or switches the current one for the mat. The editor needs both. I'll override GetDetRegionList to walk myDetRegions from 1 and add each region whose LayerID matches inLayer, keyed by IDName. The index goes in the tag so the caller can hand it straight back. Filtering by LayerID only works if the layer survives a save. Today sDetailRegionMat and sDetailRegionSlab write only the ID, centre line, outline and quads, so both WriteToXML/ReadFromXML pairs have to carry LayerID as well. The list stays 1-based whatever inZeroBased says, because the tag must index myDetRegions directly.

SetDetRegion wraps myDetRegions(inIndex) in a new cDetRegionMat built over the same region. That way the quads and bars are shared and edits become the mat's own, rather than landing on a detached copy. I set the caption to the IDName. Then I find the outline polygon named "DR" plus the index formatted "00#" in the editing view and draw it red. That assumes GenerateRebarPlanForEditing has already run. If no polygon matches, myCurrDetRegOL keeps its old value, so that case deserves a look. On the form side, the editor's picture box should get its combo, and the main form should stop calling InitializeDisplayMultiObj itself. A test should save a two-strip detailing, read it back, check that each layer lists only its own strip, pick one, change a bar designation, re-pick it, and see the change persist.